The UI test helpers fall short in two ways. A test cannot bring an already open record window to the front the way a user does by clicking its tab. And while a test waits for a modal dialog of some type, a message box that is also of that type goes to the dialog filler instead of being answered and recorded. New record-rule tests need both to work.

Today the Filling helper runs a 100 ms timer over the open modal forms. It tests TypeOf f Is T first and only then looks for a form whose type name is "MessageBoxForm". A message box that also passes the T test is handed to fill, which expects the real dialog. Its text never reaches seen and it never gets answer as its DialogResult. When the message box is checked first, it is always recorded and answered, whatever T is. Only genuine T dialogs reach fill. This matters for tests that check a refusal text, such as the repeated-placement prompt, by answering No.

Tests also need to switch between record windows that are open together, the way a user would. I will add a small Activate routine. It finds the single RSObjectModel tab whose Document.Inspector is the given window and calls Show on it. Single is deliberate, so a missing or doubled window fails loudly. Tests should pin down that each message text shows up in seen and that the answer is applied.